The test that imports key data built on this machine also asserts that EzKeyConverter.EncryptedString2KeyData throws for arbitrary text. That has nothing to do with the test's purpose. The test should check only the import outcome and what follows from it.

The test builds an EzKeyData from a V2CData made with the checker's own DeviceId. It then checks three things: ImportKeyData returns UpdateStatus.NotFromVendor, LicenseFile does not exist afterwards, and CheckKeyAtStart reports EmptyKey. Between building the data and importing it, the test also asserts that EncryptedString2KeyData throws some exception when given the placeholder string "any .v2c text". That assertion pins down the converter's behaviour on junk input, which this test does not depend on. If the converter's error handling changes, this test would fail for an unrelated reason.

I am dropping that single assertion and leaving the other three untouched. I am not moving it into a converter-focused test here. Whether such a test exists, or should exist, still needs a separate look. The remaining assertions keep what the test is meant to show: locally made key data is rejected, nothing is written, and the key stays empty.